After the material data is reset, or after loading finds no colormap, the stored terrain width and length keep their old values while the colormap and layer arrays are gone. Callers relying on those sizes can see dimensions with no data behind them. Resetting should leave the sizes cleared to match the empty arrays.

Right now Default() nulls the colormap and the gray layer arrays such as m_baGrayLayer1 through m_baGrayLayer3. Its own comment says the stored terrain sizes are not cleared. The load path has the same gap: when it takes the else branch, it sets m_uiaABGRColormap to null and returns true, but m_iTerrainWidth and m_iTerrainLength still hold whatever the previous terrain set. Any code that reads the sizes, probably for indexing or for checking validity, then disagrees with the arrays. I want the invariant to be simple: if there is no data, the sizes are zero.

I'll zero both fields in Default() and rewrite the comment to say so. In the else branch I'll zero them as well, before it returns true. The success path that allocates the colormap from iTerrainSiz stays unchanged. I still need to check callers that might read width or length after Default() and expect the old values. A test should run a load, then Default(), and assert both sizes are 0. It should also cover the no-colormap branch and assert the sizes are 0 there too.